Pressing Enter on the last line of the editor always adds a blank line below and leaves any text after the caret where it was, and the action cannot be undone. It should split the line at the caret, like Enter elsewhere, and be undoable. Clearing the editor should also drop any active highlight.

When `CursorPos.Y >= NumLines - 1`, the Enter handler appends a new empty `ColoredTextLine`, puts the caret at column 0 of it and returns. Nothing is cut from the current line, and no journal entry is pushed. I will take the tail with `CutToEnd(CursorPos.X)`, which probably removes it from the current line, and append that as the new last line. After that I call `PushLinesOnTheJournalStack()` so undo can restore it.

Folded lines sit in `Lines[CursorPos.Y].Lines` and belong after the line's text. If the tail is non-empty, they move down with it. If the caret is at the end, they stay and the new line is blank.

Snapshots probably need real character copies, which other code sees to. In the reset method I also call `EndHighlight()` after `Journal.Clear()`. Tests should check the split with and without folded lines, and that undo works.